Across the Cadastros code, many forms and user controls carry using directives for namespaces they no longer reference, such as clCupomFiscal, Relatorios, EstoqueOnline and OperacoesFrete. This clutter hides real dependencies between projects and raises warnings. Clean the imports so each file declares only what it actually uses.

ucOperacoesCupomFiscal imports clCupomFiscal, clSequenciaCupomFiscal, EntidadesCompartilhadas, EstoqueOnline and Relatorios, plus static imports of EntidadesCompartilhadas.EntidadesCompartilhadas and OperacoesFrete.Estruturas. My understanding is that nothing in the control resolves a type or member through these, so they are probably dead. The same holds in the PAF_ECF files and the other forms, which still import clCupomFiscal, Relatorios, Servicos and similar namespaces. I am only deleting using lines and leaving code untouched. The static imports need the most care, because an unqualified member call could bind silently through them. An extension method brought in by a namespace would also break without any type name pointing at it.

I'm leaving the aliases in place, such as Excecoes = Biblioteca.Excecoes and Cliente = Servicos.Integracao.Cliente, as well as the imports that are still in use. The check is that the solution compiles with no new errors, including the designer partials. For example, ucOperacoesCupomFiscal keeps BancoDados, Componentes, the DevExpress namespaces and System.Xml.Serialization. If a build error shows up, I restore only the import it needs and don't restore the whole list.